The call-centre search in local order lookup is broken when a city is chosen. The city filter refers to the responsible user's city, but nothing links an order to that user. The search should return only the department's orders whose callout nurse serves the chosen city. With no city chosen, it should still find the department's orders that have no callout.

The order search query joins orders to patients, callout orders and departments, and its condition checks `users.ResponsibleCityId`. But no `users` alias exists in the query, so the city branch cannot work. The intended path runs from the order to its callout order, then to the callout, then to the callout's responsible user. I'll add LEFT JOINs for Callouts on `calloutOrder.CalloutId` and for Users on `callout.ResponsibleUserId`. Using LEFT JOINs keeps orders without a callout when there is no city filter. When the city filter applies, those rows have a null user city and drop out, which is the behaviour I want.

Both branches currently format the department and city ids as quoted literals into the SQL text. Since `args` already carries the LIMIT and OFFSET values, I'll bind the ids as `?` parameters too. I must add them before `count`, so the argument order matches the placeholders. I still need to check that the appended condition ends up before LIMIT/OFFSET in the final text. Tests should pin down two things. With a city chosen, a name search finds only the order whose callout nurse serves that city. With the city cleared, the search also finds callout-less orders.